The job tests work through the example's scene, but many of their checks are weak and the file is harder to read than it needs to be. Sounds, analytics events and opened URLs are checked only by substring presence, so an event that fires twice, or an extra URL, still passes. Some assertions repeat what a later step already proves, and the same components are looked up again and again. I want the tests to pin exact event counts, to drop the redundant checks, to read more simply, and to keep covering the same jobs.

Today the tests read the captured output through a `Log` string and mostly use `Assert.Contains` and `DoesNotContain` on it. That shows that a line such as "Sound Fire" or "Analytics RateUs:Enjoying_Yes" turned up at least once. It does not show that it turned up exactly once. `FootprintsPlayTheStepOnlyWhenSoundIsOn` even clears the string builder in the middle of the test so it can check that nothing was logged. Only two places count lines: the Amazon test's `Log.Split('\n').Count(...)` and the rate-us buttons test's `Assert.Single(Log.Split('\n'), ...)`. I will make that approach the general one with a helper, `Lines(start)`, which counts the log lines that begin with a given prefix. Every log check then becomes an exact count. Firing three times gives three "Sound Fire" lines. The footstep test no longer clears the log; it runs both feet and then expects one "Sound Footstep" line. The Amazon test checks that exactly three lines begin with "OpenURL", which excludes a stray market:// link and any other URL. When two events must each fire once, I multiply their counts and expect 1, which keeps the check to a single assertion.

Much of the remaining bulk is repetition. The code says `GameManager.GameState` everywhere, so I will add a `GameState` alias. `BehaviorTree` appears once, so I will fully qualify it there and drop the `BehaviorDesigner.Runtime` using. The Detector, Wanderer, tutorial and AttackFire tests repeat lookups that I can hold in one local variable. In the Wanderer test the agent's own transform and components are enough, so I don't need the separate GameObject.

Some assertions add nothing. The joystick test checks z = 0.3 both before and after the second input, and only the final check matters, so I keep that one. `KillEnemy` checks the destroyed object and the effect count after each kill, and the points after the first. One combined check after both kills covers the same ground: both objects are gone, there are two Effect7 clones, and the points are 2. `AttackFireWithoutTargetStillAttacks` moves the targets by hand, but `Alone` already does that and sends the attack, so `Alone("none")` can do the work while the test asserts that it returns null. The comment on `Alone` should say that it attacks. I am also renaming `RateUsButtonsOtherThanStars` to `NeverLaterCancelAndReview` so the name lists what the test presses.

The firing test needs the most care. Right now it compares the last ShoulderBlast clone against `ShoulderPosition2`, and it checks the crawl fire through a difference of vectors. I will check instead that the first MouthBlast sits at `FirePosition1`, the first ShoulderBlast at `ShoulderPosition1` and the first ShoulderFire at `CrawlPosition1`. All three depend on `Find` returning the earliest clone, and I need to confirm that it does. The clone counts 5, 2 and 2 go into a single array comparison, and the three-fire sound count goes with them.

I also want to remove the `Variables.isAttack = false` reset from the constructor. `KillEnemy` sets it to true later, so before removing the reset I need to confirm that something else clears the flag before each test. Loading the level or the engine's reset might do it, and I still have to look at that. Otherwise test order could start to matter.

None of this changes production code. The tests still cover the same jobs, but their log checks now pin exact counts, so a doubled sound, analytics event or URL open shows up as a failure instead of passing unnoticed.